When the profile maker records an NPC, its "can fly to" flag is taken from whatever the player is currently targeting, not from the NPC being added. The saved flag can therefore be wrong. It should describe the NPC actually being recorded.

The NPC-building code sets `CanFlyTo` in the object initializer from `ObjectManager.ObjectManager.Target.IsOutdoors`. The rest of the record (position, entry, name) comes from a separate object later, inside the branch that copies fields from `unit`. So the flying flag follows the player's target while everything else describes the unit being recorded. When the two differ, or nothing is targeted, the flag is inconsistent with the stored position. The fix is to set `tmpNpc.CanFlyTo = unit.IsOutdoors` next to the other fields copied from `unit`, and drop it from the initializer.

There is an edge case. When that unit branch does not run, `CanFlyTo` now stays at its default rather than reflecting the target. I need to check what `Npc` defaults it to, and whether a false default is acceptable there. A test should record an NPC while a different, indoor unit is targeted, and assert that the flag matches the recorded unit.